When handling a request that carries a ParameterCollectionGroup payload, immediate interaction is switched off for the duration of the work. If anything throws during that work, interaction stays disabled indefinitely and users can no longer interact. Interaction should always be restored once the span ends, whether it completes normally or fails.

Right now the handler sets InteractionManager.Instance.IsImmediateInteractionEnabled to false. It then runs PerformExperimentAction, the blocking PerformImmediateInteractionActionBlocking call, and queues the Ready state through TakeServiceRequestStateAsync. Only after all of that does it set the flag back to true. The comment even admits that an exception in between leaves interaction disabled. Any failure in those three calls skips the re-enable line and leaves the application stuck. I'll wrap the three calls in a try block and move the re-enable into a finally. That keeps the normal ordering: on success, Ready is still queued before interaction comes back. The exception still propagates as before, so I'm not hiding errors with a catch.

One subtlety is the async queueing call. Its returned work is not awaited, so a fault that surfaces later won't be covered by the finally. That stays as it was. I'll update the comment to describe the new guarantee. A test should make PerformExperimentAction throw and assert that the flag ends up true and the exception still escapes. It should also check that on the happy path the flag is false during the actions and true afterward.